The monster handbook cannot be opened from the main menu: choosing its entry does nothing because the menu does not know which panel belongs to it. Players need to reach the handbook from the menu, see their explored maps and monster entries, and unlock an entry once the monster has been killed often enough.

MainMenuPanel maps each TMenuType to a panel type and, on selection, opens that panel. MonsterHandbook has no case in either switch. The type lookup therefore falls to its default and returns null, and the open switch ends in its default branch too, so the menu entry cannot open MHBPanel. I am adding the missing case to both switches. For opening, I use MHBPanel.OpenByNet rather than fetching the panel directly through GlobalUI the way WeaponImprove does, because the handbook content comes from the server: opening should send U2GS_MonsterBook_Request and fill the panel from the reply.

The test needs to pin down the whole loop. It opens the menu entry and expects the request within 5 seconds. It then broadcasts a GS2U_MonsterBook_Ack with one map and two monsters, one with kills and one snapped and unlocked. From that reply it checks the map header text "Riverside Town(0/2)", a grid icon sprite, and the selected monster's name and description. Next, clicking the item's add button should send U2GS_MonsterBookUnlock_Request. Finally, Close has to dismiss the panel. The 0/2 count and which monster ends up selected depend on how MHBPanel and its data tables interpret the ack, and those still need a look.